In this command handler, two early exits assign a fresh CommandResult to a throwaway local with an odd numbered name (commandresult6, commandResult3) and then return it at once. That clutters the method. It should read cleanly while returning exactly the same results as today.

When a ruleset comes back null inside the loop, the method builds a CommandResult with CommandReturnCodes.Error and a null payload, stores it in commandresult6, and returns it right away. At the end, where the first key has no "sourceMastercopy", it stores a Warning result in commandResult3 and returns that. Neither local is read anywhere else. Their numbered names hint at other numbered results, which is misleading for anyone reading the method. The success path just above already returns `new CommandResult(...)` directly.

I'll make the two early exits match that style and return the constructed result inline. The arguments stay the same: Error with null, and Warning with no payload. So return codes, payloads and control flow do not change, including the existing comment about passes not being removed. No other code has to change. Any existing tests for the null-ruleset path and the missing-"sourceMastercopy" path should still pass, and they should check the return code and payload.